The test helper that drives the menus into a Site exercise (Start, Practice, Site, the chosen exercise, Continue, close the explanation, then run the commands) exists twice. SiteTests has one copy and MetersLimitWideCakeTests has another. Keep a single shared copy so the navigation script cannot drift between the two test classes.

SiteTests has a private static Site(int index, string drive). It builds the HostRun script that clicks _Button_Start, m_Button_Pratice, _Button_Site, _Button_Site plus the index, _Button_Continue, waits a frame, clicks button_explain_continue, appends the drive commands and ends with two frames. MetersLimitWideCakeTests has its own static Level(int parkingType, string commands) that builds the same script. If the menu flow changes, one copy could be updated and the other missed, and the two classes would quietly navigate differently.

I'll make SiteTests.Site internal and document it with a summary noting that the index is the ParkingType. Then I'll delete Level and have the metres, limit-wide and cake tests, including the theory cases for bad runs and restarts, call SiteTests.Site. Internal is enough because both classes live in the test assembly. The existing assertions on pass and fail output stay as they are, so those tests themselves confirm the shared helper produces the same runs.